The `ToDip` extension methods on float and int are misleadingly named. They take a value in density-independent pixels and return physical pixels, so readers think they convert to dips. The methods need names that say which direction the conversion goes, so call sites read correctly and don't get misused.

Both overloads in `NumericExtensions` call `TypedValue.ApplyDimension` with `ComplexUnitType.Dip` and the context's display metrics. That takes a dip value and yields pixels. The int overload also rounds to the nearest pixel with `Math.Round` instead of truncating. The name `ToDip` implies the opposite direction, which is the root of the confusion. I'll rename both overloads to `DipToPixels`. A name that states source and target units is clearer than something like `ToPixels`, because it still says what the input unit is. The bodies stay exactly as they are, including the rounding, so behavior does not change.

Every call site of `ToDip` across the project probably needs updating, so I need to search for them. I'm also tidying nearby naming in the chart code, for example lambda parameters and `tempSpan` becoming `spanTicks`. A test should check that the int overload rounds the way the doc comment describes, and that the float overload matches `ApplyDimension` for a known density.